Copying a DynSynapse record loses its control configuration. The copy gets a new ID and row, and the other fields carry over, but the configuration ends up empty. Users then have to set it up again by hand. A copy should carry the configuration over like the other fields.

The copy constructor of DynSynapse first chains to the insert constructor with aktDynSynapse.user. That gives the new object its own ID and row. It then assigns fields from the source one by one: aDynControlPK, aDynControlDestination, aDynControlSource, TabIndex, bSynapseEnabled, aPfad and the rest. aDynControlConfig is not among them, and the summary comment even says so. The copy therefore keeps whatever default the insert constructor leaves, which the comment describes as empty. That behaviour is the bug to fix.

The fix is to assign aDynControlConfig from the source next to the other aDynControl fields. The summary comment should then say that the configuration is copied too. I am probably better off copying it the same way as its neighbours rather than cloning it specially, unless the config turns out to be a mutable shared object. That still needs a look. It is also worth checking whether these assignments persist through property setters.

A test should copy a synapse whose config is set. It should check that the copy has a new ID, has the same config, and that the saved row holds it.